The gear view that shows rods breaks when it is used for gear that has no rod properties panel. Locking or unlocking the view, or playing the evolve animation, then fails. The view should work without that panel, and the evolve animation should still report when it finishes.

Right now the lock setter calls SetLocked on RodElement and then on rodProperties with no check. The completion callback of AnimateEvolve then calls rodProperties.Unlock and Setup(model), and goes on to index the newest property. If a prefab or variant leaves rodProperties unassigned, both paths throw a null reference. In the animation case onFinish is never reached, so whatever waits on the evolve to complete probably stalls. I will guard both uses rather than require every prefab to assign the panel. The null state seems to be a valid layout, not a wiring mistake.

In the animation, the guard has to sit after basicProperties.Component.Setup(model.CurrentLevel), so the level still updates. It must invoke onFinish before returning early, or callers hang. I am not guarding RodElement or basicProperties. They look required, but that still needs a look. A test should set rodProperties to null, toggle the lock, run AnimateEvolve, and check that there is no exception and onFinish fires exactly once.